AlleDateienImOrdnerLoeschen is meant to refuse to empty the application's own working directory. Today that refusal only happens when the path text matches exactly. The same folder written with a trailing backslash or different letter case still gets its files deleted. That guard should hold for every spelling of the working directory.

Right now the method gets the folder from OrdnerDerAnwendung() and compares it to GanzerPfad with a plain string ==. So "C:\App\" or "c:\app" slips past the check. Deletion then goes ahead in the working directory, and the doc comment even documents that gap. On Windows, paths are case-insensitive, and a trailing separator doesn't change which folder is meant. So the comparison has to treat both forms as equal. I run each side through Path.GetFullPath, trim trailing '\\' and '/', and compare with StringComparison.OrdinalIgnoreCase. GetFullPath also turns relative inputs or ".." segments into the same absolute form. A bare case-insensitive compare wouldn't do that.

GetFullPath can throw on a malformed path. That's probably fine, because a bad path would fail later in the delete anyway. The rest of the method stays as it is: subfolders are kept, and a failed delete throws partway through. I update the summary to match. Tests should check that -1 comes back, with no files deleted, for the exact path, a path with a trailing backslash, and an upper-case version. A real subfolder should still be emptied.